Three parts of combat in the level-one scene do not work. Once the enemy hides and the player walks away, it starts to surface and then freezes for good: it never shoots or moves again and stays on the sinking layer. The player's sword thrust passes through the enemy without hurting it. Enemy bullets pass through the player without costing a heart. Each of these should work in real play. Each sword thrust should hurt the enemy at most once. Bullets should respect the player's invincibility after a hit. The tests should check all of this through actual play, not by calling damage directly.

Right now `Enemy_PC` returns early from its update whenever `stoppingHiding` is set. Its own comment says nothing in the class ever clears that flag. So once the enemy starts the `stopHiding` clip it stays inert, and its root and first child stay on `sinkingLayer`. The existing test only checks the hiding half. The death test bypasses combat completely by calling `Enemy.TakeDamage(1)` twice. That hides the fact that the sword has no collider and no script, and that bullets have nothing that reacts when they touch the player.

For surfacing, I want the end of the clip to drive recovery instead of a separate timer inside `Enemy_PC`. That way the unfreeze always matches the clip length. The `stopHiding` clip gets an event at 0.5 named `StoppedHiding`. The event fires on the object that owns the animation, which is `EnemyBody`, the child. So a small body component has to forward the call to the parent's `Enemy_PC`. There, `StoppedHiding` clears the flag and puts both the root and child 0 back on `normalLayer`. After that the normal update path runs again, so shooting should resume without any further change.

For the sword, the harness needs a trigger box on the sword object and a component that damages any `Enemy_PC` it overlaps. It should only do that while `player.swordIsDangerous` is set, and it should clear that flag after the hit so one thrust cannot tick damage every frame it stays inside the enemy. `OnTriggerEnter` should go through the same path as `OnTriggerStay` so the first frame of contact counts. I am also moving the sword forward and making its box long, so a thrust actually reaches the enemy. Bullets get a trigger component that ignores everything not tagged `Player`, calls the player's `TakeDamage`, and destroys itself. Invincibility is left to the player's own damage handling. The harness's `show` command should also print player hearts and enemy health and state, which makes debugging easier.

The tests should pin the behaviour down end to end. The hiding test continues: move the player to 4 units from the enemy. After 0.02 s the enemy should be surfacing, with "playing stopHiding" on `EnemyBody`. After another 0.5 s the flag should be clear and both layers normal. A fire one-shot should follow within 2 s.

The death test sets `walkSpeed` to 0 and places the player behind the enemy. After the first press and 0.06 s, health should still be 2; after release and 0.3 s it should be 1. A second press and release should destroy the enemy. The gold count should match the "Dropping gold" lines, with one heart, and a death noise aimed at the camera. A bullet test with `invincibilityTimeAfterHit` at 100 should see at least three shots in 4 s but exactly one "Ow! 2" and 2 hearts left. At most one bullet clone should remain, which shows that the bullets that hit were consumed.